The Sin deformation style on UILabel bends text correctly only when the label's vertices start at x = 0. A centred label, whose vertices run from -50 to 50, gets the wrong arc. The curve should depend only on each vertex's position within the label's horizontal range, so pivot or offset does not change the result.

The Sin style is tested on a row laid out from 0 to 100, with min 0 and max 100. For that row it gives 0, 7.07, 10, 7.07, 0 in y, a half-sine peaking at the amount of 10. The extents are passed in, but the Sin branch probably uses the raw x, or x over max, as the phase. Those match the relative position only when min is 0. When the same row is shifted left by 50 and min and max are -50 and 50, the phase is off and the arc lands in the wrong place. The fix is to compute the phase from (x - min) / (max - min) and leave the rest of the formula alone. Re-anchoring the vertices would cost more and would touch the other styles.

The test reuses the same row shifted by 50, with extents -50 and 50, and expects the same y values as the unshifted case. That pins down translation invariance directly. I also need to check whether Wave, Squeez and RadialPlain have the same dependence on absolute x. Their existing expectations on the 0 to 100 row must stay the same.